When meditation (打坐) finishes, the lobby shows "打坐已结束" for the same fixed time as every other lobby tip. This notice should stay up for 3 seconds, so the message is timed to fit it, while other tips keep their current duration.

When the server reports that meditation has finished, the handler in Window_ZazenDetial clears the loading flag and calls `ShowSystemMsg("打坐已结束", LobbyUIMsgType.System, false)`. It then reopens the cave window on the Zazen tab. On the lobby side, `AppendLobbyTips` sets the text, stops all coroutines and starts `HideTips`, which always waits `TipSeconds`. No caller can choose how long a tip stays up.

Changing `TipSeconds` would alter every tip. Instead, I give `AppendLobbyTips` an optional duration that defaults to `TipSeconds` and pass it through to `HideTips`. Existing callers keep their timing. `ShowSystemMsg` probably needs a matching duration argument ahead of the type so it can forward the value. Any other callers of it that pass the type positionally still need a look. Because a new tip calls `StopAllCoroutines`, it still cancels the previous hide timer. A test should check that the meditation message hides after 3 seconds and that ordinary tips still use `TipSeconds`.